The multi-leg market watch window has no way to start an order from the grid. A trader who has found a row has to leave the watch and enter the order somewhere else. The grid's right-click menu should offer Buy and Sell for the selected row. The window that hosts the watch then needs to learn which side was chosen so it can open the order entry.

Right now frmMultiLegMW builds its MultiLegMW grid in the constructor with only Dock set. The partial class that handles formulas creates the ContextMenuStrip in its Load handler and then adds the "Add Formula" and "Edit Formula" items. The window has nothing that tells its owner a trader wants to trade a row. I will add a public OrderRequested event that carries the form and a buy/sell string, taken from Constants.General.BUY and SELL. Its owner probably reads the selected row through the form. Buy and Sell menu items raise this event.

The menu has to exist before I can add items to it in the constructor, so I create the ContextMenuStrip there. The formula partial then stops creating its own strip, because replacing it on Load would throw away Buy and Sell. It only appends its items. That way Buy and Sell come first and the formula items follow. A test should check that the menu holds all four entries after Load, and that each trade item raises OrderRequested once with the right side. The subscribers that open order entry still need checking.